The internet connectivity check calls the platform's blocking CheckForInternet directly on the calling thread, up to three times with growing timeouts. While it waits, the app can freeze. Offline, the UI should stay responsive during the check, with the same retry behaviour and results.

The method already sits in a try block inside what is probably an async method. It calls DependencyService.Get<IDownloadFile>().CheckForInternet three times in a row, with 3.0, 6.0 and then 9.0, and compares each result to "success". The second and third successes also build an ErrorData record. Each call blocks until the platform side returns. If this runs on the UI thread, an offline device is stuck for the combined waits. I'll wrap each call in Task.Run and await it, so the blocking work moves to the thread pool. The order, the timeouts and the ErrorData logging stay as they are.

Changing the IDownloadFile interface to a true async method would also work. But that means touching every platform implementation, and Task.Run keeps this fix inside one file. I need to confirm the enclosing method is async. An exception thrown inside Task.Run comes back through the await, so the existing catch still sees it. A test should check that the three attempts still run in order and stop at the first success.